The bitmap-font text drawing loop uses temporary-sounding local names, font_tmp and font_tmp2, for the glyph looked up per character and for the space glyph used to expand tabs. That makes the code hard to read. Rename them to describe what they hold, without any change to how text is drawn or measured.

For each character, the loop in this method looks up a BitmapFontGlyph from dictionary keyed by font and the character. It calls the glyph's display list and advances the raster position with GL.gl.Bitmap by cellIncX times charSpace. It then adds cellIncX times charSpace_1 to returnLength. A tab is handled by fetching the glyph for ' ' and repeating that same sequence TAB_WIDTH (4) times. The locals that hold these glyphs are named font_tmp and font_tmp2. Those names suggest a font, not a glyph, and the numbering says nothing about their purpose. I'll rename them to glyph and spaceGlyph so the tab branch clearly shows it is emitting spaces.

This is a pure rename. Both variables are scoped inside their own if/else blocks, so the new names cannot clash with anything else in the method. I'm leaving the structure alone, including the duplicated call/advance/accumulate sequence, which could probably be pulled into a helper, so this change stays easy to review. A test would render a string containing tabs and ordinary characters and check that the returned length is unchanged.